The playlist-name dialog's "add selected files" option reads from a main form and a list control (frmmain, MusicListView) that the player no longer uses. Selected songs should be taken from the music list on the player form, frmgarvirio, so the new playlist contains them.

Today, when chkaddfiles is checked and the name is not blank after trimming, the dialog walks frmmain.MusicListView.SelectedItems. For each one it joins sub-item 3 (the folder), a backslash, and the item text, then adds the result to sSongList. The player's music list now lives on frmgarvirio as SetMusicList, so this code points at the wrong form and control. The fix is to read the same selection from frmgarvirio.SetMusicList. I keep the rest as it is: the SubItems(3) folder column, the path joining, and the behaviour that a blank name saves nothing but still closes the dialog.

This is only correct if SetMusicList keeps the folder in sub-item 3, which I still need to check on the player form. Other code may refer to frmmain too and probably needs the same fix. A test should select two rows in SetMusicList, enter a name with chkaddfiles checked, and expect sSongList to hold folder\name for each row. With nothing selected, the list should stay empty.